The Workbook2 accessors that formula code uses to resolve sheet references have opaque names: method_32, method_36 and method_39. Every caller that reads sheet names, follows named references or encodes a reference token has to guess that these return the external-sheet table, the workbook's own book index and the external-link table. I want these accessors to have descriptive names, with every caller updated, so the reference-resolution code reads clearly. The behaviour of formula parsing and encoding must not change.

In this file, ReadSheetNames calls method_32().GetSheetAt and GetFirstAt to split a reference index into a book index and a sheet index. It compares the book index with method_36() to decide whether the sheet is local. For an external book it asks method_39().GetLink for a LinkTarget. The named-reference path bails out when the book index differs from method_36(). EncodeReference calls method_32().FindOrAddSingle with method_36() and the sheet index. The logic is correct; the only problem is that the names say nothing about what they return.

I am renaming the accessors on Workbook2 itself to ExternalSheets, GetBookIndex and ExternalLinks, instead of adding wrappers beside the old names. Wrappers would leave two ways to reach the same tables, and the unclear names would keep spreading. Because these are Workbook2 members, every caller across the project has to move in the same step. That includes the FormulaTokens and Formulas2 token walkers and the Workbook.Ptg helpers, probably among others, or the build breaks. Some comments still mention method_36(), such as the one near the rebind check in Formulas2, so prose references to the old names still need a look. The scrambled FeatureFlags lookup beside the named-reference check stays as it is.

There is no behaviour change, so tests should pin down the existing behaviour: local and external sheet-name resolution; rejection of names from another book; and the bytes from EncodeReference for single-cell and area extents. Those cases should give identical results before and after the rename. A clean compile confirms that no call site was missed.